This screen looks up its body grid definition under the `FTabs.B` tab address in three places: building the outstanding query, setting the authorization amount on save, and the reason-and-comments update. Other society screens are moving to one shared body-tab name, and this screen should match them. If the address no longer matches, descriptions, amounts and authorization values are read from the wrong grid, or from none.

Right now `PrepareOutstandingQuery` calls `_fdh.GetBFD(FTabs.B.ToString(), _configData)` and reads rows through `GetBodyDataSource`. The save path and the reason/comments update each fetch the same BFD and pass it to `_socCalHelper.SetAuthValueForDirectScreens` with `SocERPCols.Amount`. All three depend on that address string finding the body tab. The deposit screen is switching from `FTabs.FTransBFD` to `FTabs.BodyTab`, and the loan screen is moving to numbered `B2`–`B5` and `H1`/`H2` members. So the tab naming is being unified, and this screen should use the same body member: `FTabs.BodyTab`.

I'll use the enum member everywhere rather than a bare string, so the three call sites can't drift apart. The ledger builder probably selects body rules by addresses starting with "B", and "BodyTab" still satisfies that. Two things still need a look: whether `FTabs.B` is referenced anywhere else, and whether the designs themselves give this tab the matching address. Otherwise `GetBFD` will come back empty at runtime with no compile error. A test should build a screen with its grid at the design's body address and assert the posted amount. The new cash-receipt test does this by checking the exact ledger insert for a 500 debit against contra account 71.